The `PropertyCheck` helpers now use new parameter names: `actionThen`, `useDefaultIfNull` and `actionElse`. The button designer code still passes its named arguments under the old names (`setValue`, `useDefault`, `setDefaultcallback`), so it no longer lines up with the helpers. The styling code needs to follow the new names. Behaviour must not change: a design value is applied when present, the standard design's value is used as a fallback only when defaults are allowed, and fallback colours are still written back into the design.

Today the designer walks through each button property in turn: border colour, corner radius, border width, font, font attributes, font family, font size, width and height requests, margin, and the enabled or disabled background and text colours. For each one it calls the matching `PropertyCheck` method with the design's value. The call passes three named arguments. `setValue` is the lambda that assigns the property. `useDefault` is the caller's `useDefaultIfNull` flag. `setDefaultcallback` is the fallback lambda. That fallback calls the same `PropertyCheck` method on `standard_design` with `useDefault: false`, so the fallback never falls back again. The comment at the top states the rule: the callback runs only when the value is absent and defaults are allowed.

The need comes from the helper's signature. Its parameters are now named `actionThen`, `useDefaultIfNull` and `actionElse`, which describe a then/else branch on whether a value is present. Every call here uses named arguments, and named arguments bind by parameter name. The old names therefore stop resolving, and this file has to follow the rename at every call site, nested calls included.

I could switch these calls to positional arguments so a future rename would not affect them. I won't. The names carry the meaning of each lambda, and an `Action<T>` followed by a bool and an `Action` is easy to misorder without them. I also don't want to keep overloads or shims under the old names on `PropertyCheck`. That would leave two spellings of the same API and postpone the cleanup. Renaming the arguments at each call is purely mechanical. It keeps every lambda body, every `LayoutOptions.Center` assignment and every flag value exactly as they are. The one visually odd spot is `useDefaultIfNull: useDefaultIfNull`, where the local variable and the parameter now share a name. That is legal C# and reads correctly.

The edge cases sit in the fallback paths, and I must not disturb them. Each inner call must still pass `false` for the default flag, so an absent standard value simply leaves the button property untouched. The background and text colour fallbacks must keep their double assignment, for example `design.ConvertedBackgroundColor = button.BackgroundColor = d` and the same for text colour and the disabled variants. That write-back means later calls with the same design find the value already set. The width and height branches must still centre the button before setting the request, in both the direct and the fallback lambdas.

Other code probably calls `PropertyCheck` with the old argument names too, such as designers for labels, entries or other controls. Those need a look across the whole project, since each such call will fail to compile the same way. I should also check whether any XML documentation or comments on `PropertyCheck` still describe the old names.

A test should pin down the behaviour, not the names. With a design value present, the button gets that value and the standard design is ignored. With the value absent and `useDefaultIfNull` true, the button gets the standard design's value, and for the background and text colour properties the design object now holds that value as well. With the value absent and `useDefaultIfNull` false, the button property keeps its prior value. For width and height, the layout options should end up centred whenever a request is applied, whichever branch applied it. Cases in both the enabled and disabled branches for colours would cover the remaining paths.